Search links produced by the generated tendering controllers break when a user's search text contains characters such as '&' or '='. The free-text search term (AllWords2Search) and the evaluation sheet filters (UniqueIdentifier, Name) are written into the query string as raw text. Any such character therefore splits or renames parameters, and the reloaded search shows different criteria than the user entered. Query-string values for these text criteria should round-trip exactly, whatever characters they contain, so that paging and bookmarked searches keep the user's original filters.

The query-string builders start from a StringBuilder. Each criterion is appended only when SearchCriteria has a value and the specific field's HasValue is true. The builder adds '?' or '&' depending on isFirstParameter, then uses AppendFormat with "Name={0}" and the field itself. AppendFormat just calls ToString on the value, so nothing is escaped. A search term like "a&b=c" becomes two parameters once the link is parsed back. A space or '#' probably causes trouble too. The existing comment above AllWords2Search already admits the values go out unencoded.

I'll wrap each value in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString takes care of whatever wrapper type the field is, and yields an empty string rather than throwing on null. UrlEncode then escapes reserved characters and turns spaces into '+', which model binding decodes. I'm leaving the separator logic and the HasValue guards as they are. I'll apply the same call to UniqueIdentifier and Name in the evaluation sheet builder as well as AllWords2Search. The comment has to say that text values are now encoded. I should check that System.Web is imported in this file. I should also look at whether the same unencoded pattern appears in other parts of the file or in the generator template. If the template is the source, fixing only this output would be undone the next time the code is regenerated.

One edge case is that the Convert.ToString result depends on how these HasValue-style wrapper types format themselves. If ToString on the field doesn't return the inner value, the encoded text would be wrong, so I need to confirm that. A test should build a model with AllWords2Search set to something like "a&b=c d". It should assert that the generated string contains the percent-encoded form, and that parsing the query back gives the original value under a single key. A second case should check that Name and UniqueIdentifier are encoded the same way, and that ordinary alphanumeric values are unchanged.